The sensor wizard data still names the selected catalogue sensor after the Bosch brand, while the sensor model it carries is being renamed. The wizard pages should refer to the selected sensor by the new name so the project builds again and stays consistent.

The shared wizard data holds the chosen catalogue sensor together with SensorIndex. This panel writes it in two places. Starting the add wizard clears it to null with SensorIndex set to -1, so the new wizard starts without a sensor. Confirming a selection stores boschSensor and sets SensorIndex to 0, because only the first definition is ever used. The model class now exposes the field as IxdalinSensor, and the sensor source type moves with it. Until both assignments here point at the renamed field, this file does not compile.

I am keeping this to a plain field rename. The local boschSensor, the flow and the index handling stay as they are, and I am not renaming locals in the same step. The selection page, the info panel and the derived wizard data already read and write IxdalinSensor. I still need to check the other files for any remaining references to the old field. A test should confirm that a new add wizard starts with a null sensor and an index of -1. It should also confirm that a confirmed selection carries through the specialised copies, so name and category come from the sensor and unit from definition 0.